Two calculation problems need fixing. When a user types a disposal fee by hand for a site and the same 処分費目 is then calculated again, the hand-entered fee should stay and still count in the site's total instead of being discarded. Rounding also has to behave correctly for negative numbers: rounding −0.6 should give −1, both in the plain rounding helper and in the custom rounding mode. Rounding down to a number of significant digits should keep the requested digits for both positive and negative values.

The manager is rebuilt through `Preparation`, and a site's fee can be overridden with `SetHandSyobunhi`. I suspect that preparing again for the same 処分費目 rebuilds the result rows, which would drop the override. The fix should keep hand-entered fees when the 処分費目 has not changed. It should not keep them across a change of 費目, because a fee typed for 鉄筋 means nothing for アスコン. I still need to check what the boolean argument of `Preparation` controls and where the rows are recreated. The test should set 5000 on 中央リサイクルセンター for 鉄筋 with a 10tDT, prepare again, and then assert two things: `GetFixedSyobunhi` is 5000, and `GetSum` is the unpanhi of 1522 plus 5000. That shows the override is kept and also flows into the total.

For rounding, `LMath.Round(-0.6, 0)` and `CRound` in `rtCUSTOM` mode with digit 1 should both give −1. That is, the magnitude is rounded and the sign is kept. The current code probably applies a half-up formula that does not take the sign into account. Both code paths need checking, because `CRound` may round on its own rather than call `LMath`.

`LMath.RoundDownE` with 4 significant digits should give 123.4 for 123.456 and −123.5 for −123.456. The negative case moves toward negative infinity, so the test pins down that direction explicitly. I will compare to six decimal places so that floating-point noise cannot hide a wrong digit count.